When an address has no stored terms of payment, filling the document form from that address assigns the raw value straight to the terms-of-payment combo box. The value may be empty or null, and the box then shows nothing sensible or fails to show anything. The form should always show a clean, possibly empty, text.

The display routine copies the address fields into controls. The free text fields go through ToString(). pcmbTermsOfPayment.Text, however, takes mclsAdress.TermsOfPayment as it is. If that property returns a null or database-null value, as it probably can for an address without terms, the combo gets an unnormalised value. Elsewhere the code already passes such values through DataHandler.CString, for example the price list and account ids. So I wrap the assignment in ZallaFen.DataHandler.CString rather than add a null check here or call ToString(), which would throw on null. I keep the existing comment.

The same raw assignment exists in the other address-display code for TermsOfDelivery and TermsOfPayment, and for the contact salutation. Those should get the same wrapping so the forms behave the same. A test should load an address with no terms of payment and check that the combo text is an empty string and that no exception is raised.